The squiggle-drawing routine in this control leaks GDI resources on every paint. The graphics object, the pen and the path it creates are never released, not even on the early return when the text is empty. Long-running forms can eventually run out of GDI handles. Every call should release what it creates.

The method gets a `graph` object near the top and bails out early when `Text` is null or empty without releasing it. On the normal path it builds a `path` from a zigzag of points offset by `_SquiggleHalfSize` and draws it with `new Pen(_SquiggleColor)`. None of these three disposables is ever disposed, so each repaint leaks GDI objects until finalization catches up, if it ever does.

I could wrap the whole body in `using` blocks, but that means re-indenting a long method. The smaller fix is to dispose `graph` just before the early return, wrap the pen in a `using` around `DrawPath`, and dispose `path` and then `graph` at the end. The drawing logic stays the same. The trade-off is that an exception thrown mid-method would still skip the disposal. A test should repeatedly invoke the paint with empty and non-empty text and check that the process GDI handle count stays flat.